Uninstalling the Articles plugin deletes the store's "PrivacyInfo" topic even when the store owner has written their own privacy policy there. Store owners lose real content they wrote. On uninstall, the plugin should remove only the placeholder privacy topic it created itself and leave a store-authored one in place.

On install, the plugin inserts a topic with system name "PrivacyInfo" whose body is a fixed placeholder telling the owner to configure their privacy policy. On uninstall it looks up the topic by that system name and deletes it whenever it exists. So if the owner edited that topic, or had their own, it is still removed. The system name alone cannot tell the plugin's topic apart from the store's.

I'll pull the placeholder text into a private constant that both install and uninstall use. Uninstall then deletes the topic only when its Body still equals that text exactly. Tracking ownership in a setting or a new flag would be heavier and would need migration. The downside is that an owner who changed only the title, or nothing, still loses the topic. That seems acceptable, because it is still the plugin's placeholder. The test should replace the plugin's PrivacyInfo topic with one whose body is "Our policy", uninstall, and assert that the topic survives with that body.